The user card module only lets callers store state, not read it back. Several properties, including the single-view flags, the marriage-expired flag and the player ID, have setters only. There is also no way to get the card info reply, to learn whether the card owner is a friend, or to get the challenge list. UI code needs these reads to render the card and choose what to show, so they should be exposed.

In this module ShowSingle, IsCloseToSingle, IsHideMarriageExpired and PlayerID are write-only. They store into mShowSingle, mIsCloseToSingle, mIsHideMarriageExpired and player_id, but nothing reads those fields back out. The card reply (mCardInfoReply) and the challenge result (mResult) are kept privately and never exposed either. The other modules (social, mail, message window, player settings) have the same write-only pattern and are being fixed the same way, so I add plain getters next to the existing setters rather than changing their shape. I also add a read-only CardInfoReply and GetChallList, which returns mResult.user_card_challenge_info, or null when no result has arrived yet.

For the friend checks, the card data carries contact_type (0 no relation, 1 friend, 2 idol). IsFrd is true only when the reply and its cardInfo are both non-null and contact_type equals 1. That way a card that has not loaded yet reads as "not a friend" instead of throwing. Platform friendship comes from MSDK, not from card data, so IsPlatformFrd returns false for now. Probably the INewUserCard interface needs these members declared, which I still need to check. A test should cover a null reply, a null cardInfo, each contact_type value, and GetChallList before and after a result arrives.